The DorraLio Android screens still use old, generic resource names such as `Report`, `tvTitle`, `ivBack`, `KM` and `MiH`. They need to move to the project's prefixed naming scheme so they no longer collide with, or get confused with, resources of the same name in the shared HappyDrive Android code. The report screen is one of several being renamed. It should load its layout, look up its views and read its unit strings under the new names, with no change in behaviour: the same title, figures, share text and metric or imperial units as now.

The report activity reads a few intent extras in `OnCreate`, with `rcddate` kept in `_rcdDateTemp` and `title` also read there. It calls `SetContentView(Resource.Layout.Report)` and then looks up about sixteen TextViews by short ids like `tvMaxI1`, `tvSpeed` and `tvCC` to fill in the trip figures. `InitControls` looks up the report container, title, back button, share label and the two unit labels again. The unit-setting method picks `KM`/`KMH` or `Mi`/`MiH` strings, depending on whether `_userService.CurrentUser.Detail.MeasureSystem` equals `MeasureSystemType.Metric.ToString()`.

The problem is naming, not logic. Ids like `tvTitle`, `ivBack` and `tvShare` are reused across many layouts. The home screen has its own `tvShare`, and the profile screen its own `ivBack`. Once DorraLio resources are merged with the shared HappyDrive ones, these generic names are ambiguous. The other DorraLio activities are being moved to `dorralio_*` layouts and ids at the same time, for example `dorralio_main`, `dorralio_home` and `dorralio_profile`, so this screen has to follow. It points at `Resource.Layout.dorralio_report` and ids such as `dorralio_report_title_tv`, `dorralio_report_maxi` and `dorralio_report_back_iv`. The unit strings come from shared `common_unit_km`, `common_unit_speed`, `common_unit_km_mi` and `common_unit_speed_mi`.

Those resources probably now belong to the generated `Resource` class in the `Com.Nova.HappyDrive.Android` namespace. This class lives in `Com.Vellarix.DorraLio.Android`, so I add a `using Com.Nova.HappyDrive.Android;`, as the home and profile activities do. I should check that an unqualified `Resource` does not become ambiguous between the two namespaces. If it does, I will need to qualify it.

I keep each rename one-to-one rather than restructuring, and I don't merge the duplicate lookups (title and the two unit labels are fetched both in `OnCreate` and in `InitControls`). The goal is to change nothing but names. One oddity: the share label uses `report_share_tv`, without the `dorralio_` prefix. I keep that because it has to match whatever id the layout defines. I can't invent a prefixed one.

The layout XML has to be renamed and its `android:id` values updated to match exactly, or `FindViewById` returns null and the later `.Text` assignments throw. Watch for look-alike ids: `dorralio_report_n` for the old `tvNM`, and `dorralio_report_max_speed` for `tvMaxS1`. The string resources for the units must exist under the new common names with the same text as before. It is worth searching the codebase for leftover references to `Resource.Layout.Report` or the old ids, since other screens may share them.

For testing, the check is that the report screen opens without a null reference. Every figure field should show the value from its intent extra, and the back button and share label should still work. The unit labels should read the kilometre texts for a Metric user and the mile texts otherwise. A build that compiles with no missing `Resource` members is the first gate, followed by a run on a device for each measure system.